Exporting a joined image with a paid watermark saves the file without any check, so the paid option is usable by anyone. Before saving with a paid watermark, the web service should be asked first. If it refuses, nothing is saved. Free watermarks should save as they do now.

Today BaseWatermarkSettings only carries a Kind and the keys it uses for stored settings. Nothing on a watermark setting says whether it is paid, so JoinImagesViewModel.ExportJoinedImage has no way to tell a paid watermark from a free one. I could have the view model compare Kind against a fixed list, but that puts knowledge of pricing in the wrong place and goes stale whenever a block is added. Instead, each setting states this about itself through a NeedValidation property. Its value comes from an optional constructor argument that defaults to false, so existing subclasses keep compiling and stay free. The image watermark settings pass true.

The view model then needs an IClient injected through its constructor. Probably that means checking how the container builds JoinImagesViewModel and any place that creates it directly. In ExportJoinedImage, the check runs before the target-size check, and a null SelectedWatermarkSetting counts as free. Tests should pin three cases: a free watermark never calls ValidateFunction, a paid one stops the export when the call returns false, and a paid one continues when it returns true.